The WinForms solution forms refer to the charting control through a `Graph` namespace: `Graph.ZedGraphControl`, its `ZedMouseEventHandler` delegate, and `Graph.ColorSymbolRotator`. The charting library the project now builds against exposes these types under `ZedGraph`, so these references no longer resolve and the forms that host charts do not compile or load in the designer. Every chart-hosting form, including the single-Y-axis curve view with its mouse down, up and move handlers, should build against the library's real namespace and behave as before. No user-visible charting behaviour should change.

The designer file for this form declares `zedGraphSingelY` as `Graph.ZedGraphControl`. `InitializeComponent` constructs it with that same qualified name. The `MouseDownEvent`, `MouseUpEvent` and `MouseMoveEvent` handlers are wired through `Graph.ZedGraphControl.ZedMouseEventHandler`. Those types live under `ZedGraph` in the charting library the project references, so every one of these fully qualified references is now a broken name.

The code itself suggests a shortcut: keep the `Graph` prefix and add a namespace alias or wrapper. I don't want that. A designer file is regenerated by Visual Studio, and the designer writes the real type name, so an alias would be lost or fight the designer. Using `ZedGraph.ZedGraphControl` directly matches what the designer emits and keeps the file stable across edits. I keep these names fully qualified rather than relying on a `using ZedGraph;`, because designer files conventionally qualify types and a plain `ZedGraphControl` could be ambiguous if other usings bring a similar name in. The handler method names and the other event hookups stay as they are. `Leave`, `MouseDoubleClick` and `MouseLeave` already use `System` delegate types and need nothing.

This rename has to happen everywhere at once or the build stays broken. Code files switch their `using Graph;` to `using ZedGraph;`. `CurveClear` takes a `ZedGraph.ZedGraphControl`. Each `Graph.ColorSymbolRotator` becomes `ZedGraph.ColorSymbolRotator`. Some files also drop `using` directives that are stale or no longer resolve. `CurveFuc` is consumed with `using static ObdaVik.WinForm.Class.CurveFuc`, which suggests it is a class rather than a namespace. The real-time form's `listView1` moves from `Velmeto_RT.ListViewUser` to `ObdaVik.WinForm.SolutionForms.ListViewUser`. I still need to search the whole project for leftover `Graph.` prefixes, including any resx or other designer files not yet touched.

There is no real logic to test here. The main check is that the solution compiles and that this form opens cleanly in the designer. At runtime, the chart should render, and the mouse down, move and up cursor handlers should still fire on `zedGraphSingelY`. Curve colours from `ColorSymbolRotator` should still vary per channel.